The AR rematch flow in the game-over screen uses cryptic names. The local `knm` holds the `EllavioNetworkManager` singleton, and the coroutine `LoadDelay` does not load anything. It waits and then announces that the player is ready. Both names should say what they mean, so the host check and the delayed ready message read clearly, with no change in behaviour.

When rematch is pressed, `ARGameOverScreen` casts `NetworkManager.singleton` to `EllavioNetworkManager` and stores it in a local named `knm`. `imHost` is set only when that cast succeeds and `ImHost` is true. It then starts a coroutine called `LoadDelay`, which waits one second and sends `NetworkMessenger.PLAYER_READY`. The abbreviation `knm` is unclear, and `LoadDelay` hides the real purpose, which is a delayed ready signal. I'm renaming the local to `networkManager` and the coroutine to `SendPlayerReadyAfterDelay`. I'm leaving the one-second wait, the null check and the message untouched.

The same `knm` cast shows up in `ARGameplay`'s game-over path, so I'll rename it there too for consistency. In that tidy-up pass I'm also renaming `PLANK_GROW_TIME` to `PLANK_GROW_SPEED` and the misleading `gameHeight` parameter of `Configure` to `deviceHeight`, and dropping the redundant `as` casts on generic `Instantiate`. Since `LoadDelay` is private and started by a method call, not by a string name, the rename shouldn't break anything. A quick search for other references is still worthwhile. Because this is a pure rename, a test only needs to confirm that a rematch still sends PLAYER_READY after the delay and that the host detection works as before.